Each click event's pop-up window is currently built beneath that event's own object in the scene hierarchy. It should instead sit under the shared Prefabs area, named after its event. The event button, the Close button and the CloseItem button must all refer to one window, and that window must start hidden, so opening and closing stay consistent.

Right now, for each GameObject in the EventController's Event list, I build the window path from Program.PathOf(e.transform) plus "/DisAble". That nests the window under the event object itself. Whatever happens to the event then probably carries over to its window, including being moved or toggled. I want the window at "Prefabs/" plus the event's name plus "/DisAble". Since the path now depends on e.name, each event needs a distinct name, or two events would share one window. That still needs a look.

The loop also calls Make(p) four times: once for EventClickButton_1.DisAble, once for each close button, and once to deactivate. Whether Make finds an existing object or creates a new one is something I should confirm. Either way, calling it once, keeping the result as window, and using that reference everywhere is clearer. It guarantees that the object the buttons hide is the same one that starts inactive. perEvent stays 10. A test should check that all three DisAble fields point to one inactive object located under Prefabs.